Opening and inspecting CoDeSys projects goes wrong in three ways. Extension checks are case-sensitive, so a file named with ".PRO", ".LIB" or ".LIBRARY" skips the converter or the library rename step and is treated as an ordinary project. When saving to a .library target, a failed rename back from the .project file is silently ignored and the open carries on with a missing or stale file. Reading project information can leave a secondary project open if that read throws. All three should be fixed: extensions should match regardless of case, a failed rename should surface as an invalid project, and the secondary project should always be closed.

Today the .library path compares path.Extension with ".library" using ==, and the open path uses Equals(".pro") and Equals(".lib") with no comparison argument. All three are ordinal and case-sensitive. On Windows, names like "Foo.LIB" are common, so these files fall through to the plain open and never reach the CDS_LIBRARY_CONVERTER_GUID or CDS_PROJECT_CONVERTER_GUID batch. I'll switch all three to StringComparison.OrdinalIgnoreCase. That is enough here, and it keeps the existing structure instead of lowercasing the extension once up front.

In the .library branch, ClosePrimaryProject runs first, then File.Move from the .project name back to the real path, and the catch swallows everything. If the move fails, for example because the target exists or the file is locked, OpenAsPrimaryProjectViaCommand still opens a path that may not hold the just-written content. I'll log the exception and throw InvalidProjectException with its message. Other callers already handle that type, so it fits better than inventing a new failure path. The primary project is already closed at that point, and that stays as it is. The callers' handling of InvalidProjectException probably needs a look to confirm that a closed primary project is acceptable there.

For the project-information read, CloseSecondaryProject only runs if GetProjectInformation returns normally. I'll wrap the read in try/finally so the close always runs. The outer catch for InvalidProjectException still sees the original exception. Tests should cover: an upper-case ".LIB" or ".PRO" file goes through its converter, and ".LIBRARY" takes the rename path; a blocked rename raises InvalidProjectException; and a throwing GetProjectInformation still leaves no secondary project open.